The game's UI script is hard to follow because several private fields have names that don't say what they do. The player controller reference has a vague name. The flag for the cockpit/inner view has a generic on/off name. The flag that stops the pause, fail and success panels from firing more than once is named as if it only concerned the win screen. Comments also refer to that misleading name. I'd like these cleaned up so the intent reads clearly, with gameplay, pausing, the panels and the HUD behaving exactly as they do now.

The script holds three private fields whose names hide their purpose. `play` is the `PlayerController` looked up with `FindObjectOfType` during setup. It is only used to set `Active = false` when the game pauses and when a level succeeds outside scene 5. `is_on` is toggled by `Btn_Inner_View`, which swaps the body and f18 meshes for the dashboard. `Update` also checks it every frame so the meshes stay hidden while the inner view is active. `isWinShow` is the widest of the three. It makes the pause block, the fail block and the success block each run once. `Resume_Button` clears it, scene 5 clears it once `LevelTargetCount` reaches 0, and it gates the level-3 time-limit failure.

The trouble is only readability, and `isWinShow` is the worst case. Someone reading the pause branch sees a "win" flag guarding a pause panel and reasonably suspects a bug. The comments next to those branches repeat the name, which makes it worse. I will rename the three fields to `playerController`, `is_inner_view` and `isPanelShown`. `isPanelShown` describes the flag's real role: one of the end or pause panels is already up. I prefer one accurate shared name over splitting the flag into separate pause, fail and win flags. Splitting would change behaviour, because today a shown fail panel also blocks the success block, and pausing blocks the others until resume. A rename keeps that coupling exactly as it is.

While I'm in the enemy health bar line, I'll drop the `(float)` cast on the `Mathf.Max(GlobalScripts.initEnemyCount * 100, 1)` denominator. The numerator is already cast to float, so dividing it by the int result is still float division. The `Max(..., 1)` guard still keeps a zero target count from dividing by zero. The value is unchanged: three targets with 150 total health still give 0.5, and zero targets still ease the bar toward 0.

All three fields are private, since `isWinShow` has no modifier and so defaults to private. That means the rename should not reach other scripts. Unity does not serialize private fields without `SerializeField`, so no inspector data is tied to these names. I should still search the project for string-based lookups such as `SendMessage` or reflection that might use the old names, though that seems unlikely for fields. Every use has to change in the same pass. That covers the setup assignment, the pause and success null checks, `Btn_Inner_View` and the per-frame mesh check, the scene-5 reset, the level-3 timeout condition, the pause, fail and success blocks, the debug `print` in the timeout path, and `Resume_Button`. The comments that mention the flag by name need updating too, so they don't point at something that no longer exists.

I'm deliberately leaving every condition's logic as it is, including the exact order of the pause, fail and success checks. The goal is a rename with no behaviour change. Any logic cleanup belongs in a separate, reviewable change.

Testing should show the behaviour is identical. Pausing should show the pause panel once, set time scale to 0 and deactivate the player controller. Resume should clear the flag so a later pause works again. A fail should show its panel once. A success outside scene 5 should freeze play once. In scene 5, the flag should reset when targets reach 0. Toggling the inner view twice should restore the meshes, and the enemy bar should match the examples above.